When the saw process is suspended or stopped while a log is still sliding in, or while it is snapping onto the cut position, the slide-in or snap tween keeps running after the log has been destroyed. Its setter then writes to a dead object and throws errors. Stopping the saw mid-motion should cleanly end any log movement along with the other pending actions.

On suspension, the block that sets processState to blocked calls CoroutineManager.instance.StopAll() so that queued actions do not touch currentSawLog, and then it destroys the log. The two DOTween.To calls that move the log are fire-and-forget, so nothing can stop them. One slides the log in by tweening offset, with an OnComplete that sets state back to none. The other moves currentPos onto 0 before the cut. Both setters write currentSawLog.transform.position, so a tween still running when the log is destroyed keeps hitting a destroyed object. The OnComplete of the slide-in could also change state after the suspension.

The two tweens never overlap, because the snap only happens once input is unblocked. That means one Tween field, logTween, can hold whichever is running, and I kill it right after StopAll(). DOTween.To returns a Tween, so I assign it there. I use a plain Kill() and not Kill(true), because completing the tween would run the setter and OnComplete, and that is exactly what I want to avoid. Calling Kill on a null field is probably fine through DOTween's extension method, but that needs a check. A test should suspend during the slide-in and during the snap, then confirm that no errors appear and that the state does not go back to none.